On the victory and game-over screen, the pooled Shamus character is requisitioned without being attached to anything in the screen. He should appear as part of the review screen. The file also still depends on Amazon ads, iOS native settings and other third-party namespaces it no longer uses, and these should go.

Right now ShowShamus calls TELROZOCharacterPool.Requisition with only ePooledCharacters.Shamus, then takes the TELROZOShamusDialogue component. Nothing says where the pooled object goes, so Shamus sits wherever the pool left him, not under the victory screen. The pool keeps characters alive between scenes, so this placement matters. The fix is to pass this component's transform as the parent. That lets the pool do the reparenting itself, and no caller has to do it afterwards. I still need to check that Requisition accepts a parent and how it handles scale and position when reparenting.

Separately, the using lines for Unicorn, Com.Amazon.Device.Ads, IOSNativeSettingsExamples and MelriFenUtilities look like leftovers. I want to remove them so the file builds without those plugins, but first I have to confirm nothing in the class body still uses them. The class still implements ISuperSonicAdHandler, so that dependency stays. A test should check that after ShowShamus runs, the shamus field's transform parent is the victory object.